The in-process test harness cannot follow a real sign-in or sign-out. A page that signs the user in by setting the forms-authentication cookie has no effect on the simulated browser, which keeps whatever user it started with. Requests from a visitor who is not signed in also reach the page with no user at all, which is not what the site's pipeline produces. As a result the RF sign-in, menu and sign-out pages cannot be tested end to end. The harness should track the signed-in user the way a browser would.

Today, when SitioPrueba builds an HttpContext for a request, it sets Contexto.User only when Usuario is non-empty. A visitor who is not signed in therefore gets a null User, while the real pipeline gives an anonymous principal. Pages that read User.Identity may fail or act differently under the harness. It also returns only four values: status, redirect location, output and error. Whatever a page does to the forms-authentication cookie is thrown away, so Navegador's Usuario never changes after the browser is constructed.

I'll always assign a GenericPrincipal. Its authentication type is "Forms" when there is a user and "" otherwise, which makes it an unauthenticated anonymous identity. After the request runs, while the context is still current, I'll scan Response.Cookies for FormsAuthentication.FormsCookieName. A missing cookie yields Nothing, meaning no change. A cookie with an empty value, or with an Expires that is set (not MinValue) and already past, means sign-out, so it yields "". Otherwise I decrypt the ticket and take its Name. Reading the cookie the page set is better than asking callers to pass the user in, because the tests must prove that the sign-in page itself authenticates. The result goes in a fifth array slot. Navegador has to stop making Usuario ReadOnly and must update it only when that slot is not Nothing, so requests that leave the cookie alone keep the current user across redirects.

Tests should pin down several cases. A correct RF password leaves Usuario as "OPERADOR". A wrong password leaves it "". Signing out clears it again. The RF login page probably also needs to create its Sesion row so that permission checks pass afterwards.